Two problems in the main window. When I exit with unsaved changes, answer Yes to saving, and the save fails, I should see the error, and the window should stay open with the changes still marked unsaved. A merged (spanning) grid cell with no value should paint as empty instead of failing.

The merged-cell painter builds its text from cell.Value.ToString(), so a spanning cell whose Value is null throws during paint. Converting the value with Convert.ToString gives an empty string and draws nothing. I will also dispose the brushes and the border pen while I am there. For the exit path, I still need to check how btnExit_Click handles the save. The requirement is that a failed save is reported and does not let the form close, and that ValuesChanged is not cleared. I want a failure reported and the close stopped, not swallowed or retried.

The tests go in this fixture. For the exit case, I make settings.xml a directory that holds a child, so the window starts empty and any write to it fails. Then I answer Yes, add a task, and click exit. The test should assert exactly two message boxes (the prompt and the error), that the form is not disposed, and that Set.ValuesChanged is still true. For painting, I tag a row's colName cell with "colspan:3;", set its Value to null, and call DrawToBitmap to drive the paint code. The test passes if nothing throws.